Every game object and every sprite currently share a single collision rectangle. Computing one object's area overwrites the area of all the others. Callers have to copy the floor's area out before testing the apple against it. Each object should keep its own collision area, so collision tests no longer depend on call order.

In ObjetosDeJogo, AreaColesRect is static. So is the rectangle in gSprites. AtualizarAreaColesao writes into that one shared slot, and Desenhar and TestarColesao both call it. When the apple tests against the floor, TestarColesao first refreshes the apple's area. That refresh clobbers whatever the floor wrote. The caller works around this by calling chao.AtualizarAreaColesao and copying ObjetosDeJogo.AreaColesRect into a local before the test. That is fragile, and it breaks the moment anyone forgets the copy.

Keeping the static field and adding more copying would only spread the hazard. Making the field per-instance fixes the root cause. I drop the static modifier in both classes. The caller can then pass chao.AreaColesRect directly, so the temporary and its comment go away. The comments that say "shared rectangle" need rewording. Any other code that reads these fields through the type name probably needs updating too. The sprite test should create a second sprite, set its bounds and call Dimensao. It should then assert that the first sprite's rectangle is still (4, 6, 40, 30).